The update page closes itself the moment its queue finishes, fails or is canceled. The user never gets to read the summary or see each row's final state. The page should stay open showing the results until the user closes it with Cancel.

Right now the finally block of RunQueue always sets closeWhenDone to true before it calls SetStatus(Summary). It then calls Close() when that flag is set. So every run ends by closing the form, and the summary and row states flash by unseen. The fix is to stop forcing the flag there. closeWhenDone then stays true only when a close was actually asked for while working, and in that case the form still closes as it unwinds. Otherwise it stays open with cancelButton re-enabled. Cancel already closes the form when nothing is running, so no new button is needed. I need to correct the comment in Cancel, which claims RunQueue closes the form, and the comment in the finally block.

The test should wait for Summary to be set and for Cancel to be enabled. It should then assert the form has not closed and that the row shows "Up to Date". Last, it clicks Cancel and checks that the form closes. The test name changes to match.